The SPM skill classes pass bare numeric codes for effect types, buff attributes and durations, for example 201 and 4 in the mass heal. Nobody can tell what these codes mean without looking elsewhere, and they are easy to mistype. Replace them with named values so the skill code reads clearly, while behaviour stays exactly as it is.

SPMMassHeal queues two visual effects for each healed member. The first is a high-priority AddEffect with id 201, which is the heal animation. The second is a low-priority AddEffectLowPrio with id 4, which shows the floating "HP" attribute-change number. After that it calls DoHPChangeLowPrio. The ids are bare integers, and the same 4 and the same 20x values are repeated across the other SPM classes, so a reader has to guess their meaning. I'm switching to the named constants on EffectFactory: SPM_HEAL for 201 and BAS_ATTRIBUTE_CHANGE for 4. I'm doing the same sweep in the sibling skills, using Attributes, BuffConstants, CharConstants and Item constants where they apply.

The constants must resolve to exactly the old numbers, otherwise a different animation plays, and I should check their definitions to confirm that. The agg calculation, the overheal clamp to 0, and every other argument stay untouched. A test can pin down that mass heal still enqueues effect ids 201 and 4 with "HP" and the same amount.